In MainMenuManager, ShowPanel's first parameter is called `player`, but it has nothing to do with players. It picks which of the object's UIPlayTween components to reuse (0 or 1). The local `tweens` also reads like a collection when it holds a single component. Please rename both so the method says what it does, and update the doc comment to match. Callers and behaviour must stay exactly as they are.

ShowPanel takes an int named `player`. It uses it to index GetComponents<UIPlayTween>(). It then sets up that component: tweenTarget, includeChildren, tweenGroup, EnableThenPlay, Toggle direction, and a disable condition that depends on `show`. Then it calls Play(true). Nothing here relates to a game player. The doc comment already says the value selects one of two UIPlayTween components. The plural `tweens` for one UIPlayTween adds to the confusion. I'll rename the parameter to `tweenIndex` and the local to `playTween`, and change the summary so it names `tweenIndex`. The rest of the comment stays, including the warning that Toggle direction means a hide call must reach a panel last shown forward.

This is a pure rename. Callers pass the index by position, so they need no change. That is probably true everywhere, but I'll search for any named-argument use of `player:` in case one exists. I'm deliberately not touching the fragile parts: it still fetches components on every call, indexes them without a bounds check, and relies on Toggle. Changing any of those would alter behaviour, and this task is only about readability. There's no logic to test, so a compile plus a quick check that submenus still show and hide is enough.